When deleting a product fails partway through, the page sends the user to the error page. The open database transaction and connection are left behind, so partial work can stay pending and the connection is never returned. Failed deletions should undo their work and release the connection before the redirect.

Two consecutive ExecuteNonQuery calls run on commandSQL inside one transaction, transactionSQL, on the connection conectaBD. Each is wrapped in its own catch. That catch records the error through ProjectData.SetProjectError and then calls Response.Redirect to Application["PaginaError"] with err=210 or err=118. The transaction is neither rolled back nor is the connection closed. Response.Redirect ends the request, so nothing after it in the method runs, and any cleanup further down probably never happens on this path. The transaction stays open with whatever the earlier statements did, and the connection leaks.

The simplest fix is to call transactionSQL.Rollback() and conectaBD.Close() in each catch before the redirect. Once Response.Redirect ends the request, no code after the catch runs, so cleanup placed later in the method never gets the chance. A finally block might look tidier, but on the success path the same objects are probably committed and closed further down, and that path is not clear enough to restructure safely. I also need to confirm the transaction is non-null and still active at both sites. A test should force each statement to fail. It should then check that no partial delete remains and that the connection is closed.